In the DAD3000 driver, several local variables have meaningless numbered or generic names such as unit2, message7, message8, ti1 and warning1. Readers cannot tell what each one holds without tracing where it is used. They should be renamed so each name says what it contains, without changing behaviour.

In the Rm audit message, the unit name for Kelvin is stored in a local called unit2. Its sibling locals are already named unit_Rm_KOhm and unit_Rm_Ohm. The string.Format call that fills Resources.OutputRm passes unit2 right after deviation. A reader has to look up the declaration to learn it is the Kelvin temperature unit, not some second resistance unit. The naming just lags behind the rest of the block.

I'll rename it unit_Kelvin to match the unit_Rm_* pattern and update its one use in the format arguments. The argument order into Resources.OutputRm stays exactly the same, so the audit text does not change. I considered naming it after the deviation, but the local holds only the unit name. Naming it by the unit is more honest. The same cleanup goes into the neighbouring DAD3000 sources: message8/message7 become mustUpdateMessage/shouldUpdateMessage, ti1 becomes hardwareRevisionType, and warning1 becomes conductivityWarning. Behaviour is unchanged, so no new test is needed. The existing audit-message output should simply stay identical.